Every player test that starts a fresh single-player world copies the same long string of menu commands: open the singleplayer menu, name the world, create it, wait, press a respawn button. These copies are drifting apart and are tedious to change. I want each test, including the trader setup in TradeTests, to start a new world with a given starting ship in one short line, with the behaviour unchanged.

Right now DockedTrader runs the whole world-creation sequence inline. It opens GUIMenu for singleplayer, types WorldName Alpha, calls CreateNewWorld, waits 5 frames, submits the Trader button and waits 2 frames. Then it connects the faction-1000 docking port, waits one frame and reads ShipSwitcher.Global.ActiveShipCore. DockingTests, StationTests, BuildTests, OrbitsTests, ResourcesTests, JointsTests and CombatTests each hold a near-identical copy. The differences are the button name and, for Surveyor and Workshop, 5 frames after the button instead of 2. So I'm putting one protected helper on PlayerTest that takes the ship name plus an optional frame count, defaulting to 2, and returns the active ship core.

A subtle point in DockedTrader is where the ship gets read. The current code reads it after the docking-port call and its extra frame, but the helper reads it straight after creation. Docking should not swap which ship is active, so holding the earlier reference ought to be fine, though it's worth a quick check. The Run sequence itself keeps the same order. The existing trade tests should pass untouched.